The shared enumerations for database type and list options are moving to clearer member names: ORACLE, SQLSERVER and MSACCESS for the database kinds, and Code_Only and ListCodeAndDescription for the list options. The bank master data class still uses the old names (OraClient, ID, IDD), so it falls out of step with the rest of the data layer. This class should use the new names. Bank lists should still return the same columns in the same order, and the Oracle-specific SQL for teller acknowledgements, error logging and photo/signature access logging should still be chosen exactly as before.

This class makes two kinds of decision. The bank list method looks at intListOpt. With myListOptions.ID it selects only Code. With myListOptions.IDD it selects Code and BankName and orders the result by BankName. Any other option selects every column, and every option other than IDD orders by Code. Four other places branch on DBType = DataBaseTypeEnum.OraClient: GetTellerCashRecAck, GetTellertoTellerCashRecAck, the errorlog insert and AddIntoBALANCEPHOTOSIGNACCESS. On Oracle they build SQL with || concatenation, cast to varchar(20), sysdate with to_char, and the SEQ_BALANCEPHOTOSIGNACCESS.NextVal sequence. Every other database type takes the else path, which uses + concatenation, getdate and convert.

The enums are being renamed across the data layer. Sibling classes now compare against DataBaseTypeEnum.SQLSERVER and DataBaseTypeEnum.MSACCESS, and a new class uses EnumClass.DataBaseTypeEnum.ORACLE. This file still names the old members, so it probably stops compiling once the old names are gone. Even if it still compiled, it would read differently from its neighbours. The fix is a name-for-name swap that keeps the meaning. OraClient becomes ORACLE. ID, which returns the code alone, becomes Code_Only. IDD, which returns the code with its description, becomes ListCodeAndDescription. Getting this mapping right matters more than anything else here. Swapping the two list options would quietly change which columns come back and how the list is sorted. Mapping OraClient to anything other than ORACLE would send Oracle connections into the T-SQL branch.

One alternative is to keep the old names as extra enum members with the same underlying values, possibly marked obsolete. Then this file could stay as it is. I don't want that. It leaves two spellings for one meaning, it invites new code to use the wrong one, and the values can drift apart later. Another option is to compare against the numeric values directly, which would hide the intent completely. Changing the references in place keeps the SQL text and the branch structure exactly as they are and touches only the identifiers.

I'm not touching the SQL. The Oracle and non-Oracle strings, the quote doubling on strFunctionName, strClientIp, strAlphacode, pClientIP and pAppServerName, and the date formatting all keep their current form. Any fault in those strings is a separate concern from the rename. The else branches still catch every non-Oracle database, including Access, just as they do now.

Other code probably needs the same treatment. Any caller that passes myListOptions.ID or IDD into the bank list method, or into similar list methods in other data classes, needs updating. So does every remaining comparison against OraClient, SqlClient or mdAccess. I should search the whole solution for the old member names, not rely on build errors alone. A Select Case or an If on an enum can surface in odd places, and VB late binding could let a reference slip through. I also need to check how DataBaseTypeEnum is qualified here compared with the EnumClass.DataBaseTypeEnum form used in the new class, so that this file resolves the same enum.

A test should pin down the bank list SQL for each option. Code_Only should produce "Select Code From BankMaster Order By Code". ListCodeAndDescription should select Code,BankName and order by BankName. Any other option should select * and order by Code. For the database-type branches, a test with DBType set to ORACLE should check that the teller acknowledgement query uses || and varchar(20). It should also check that the photo/signature access insert uses the sequence. The same tests with a non-Oracle type should show the + and getdate forms.